The hemisphere letter produced for a point uses the wrong mapping: north-east gives Y, north-west P, south-east A, south-west B, and the comment contradicts itself. The letters should be north-east Z, north-west Y, south-east B, south-west A, so the output matches the expected convention and the comment is clear.

Right now the branch sets os_lambda_value from a nested conditional on point.IsNorthernHemisphere and point.IsEasternHemisphere. It yields "Y" for north-east, "P" for north-west, "A" for south-east and "B" for south-west, and then copies that into result. The comment beside it even corrects itself partway ("X... no, north-west is P"), which suggests the mapping was never settled. The required assignment is Z for north-east, Y for north-west, B for south-east and A for south-west. That means every quadrant's letter changes, and P drops out entirely.

I keep the existing nested ternary and only swap the four literals. The structure already covers each quadrant exactly once, so a lookup table or a switch would add nothing here. I also rewrite the comment so it states the mapping plainly. Anything that parses or compares these letters elsewhere probably needs a look, since P no longer appears and Y now means a different quadrant. A test should pin all four quadrants to their letters.